When the two small cubes from a split meet again, the main block does not come back. It should reappear lying where they joined, in the direction they met, respond to input again, and hide the small cubes, or the level cannot be finished.

MainController tracks the block through playerState and playerState1 and sets isEnd to stop input. GetAnchorPosition works out the pivot for the next roll from the current state. Nothing here handles the cubes joining back into one block. The merge detection probably lives with the small cubes and calls into the controller by method name, so that side still needs a look. I want two small entry points: one for the orientation the cubes met in, one for the meeting point. That way the caller can send the state first and then the position, rather than rebuilding the whole block inside the cube script.

For the state, I set both playerState and playerState1 to the new value and rotate from standing. Heng turns 90° about x so the block lies along z, and Shu turns 90° about z so it lies along x. For the position, I move the centre to the point given, recompute anchors from the new state, clear isEnd, and deactivate every object tagged "Small Player". FindGameObjectsWithTag only returns active objects, which is fine here. A test should check the rotation and position after a merge, that rolling works again, and that no small cube stays visible.